Creating an automation object by ProgID fails outright on platforms without COM, so things like an Excel application cannot be created there at all, not even in tests. Hosts without COM should be able to say which managed class a ProgID stands for, and creation should work through that.

Today the factory resolves the ProgID with Type.GetTypeFromProgID. It uses the local form when comServer is null or empty and the server form otherwise, passing true so that an unknown ProgID throws. Where COM is missing, that call throws PlatformNotSupportedException, and nothing after it runs. The Activator.CreateInstance call and the Gate.NotNull check that raises ObjectCreationException for a null instance stay as they are. My plan is to catch only that exception, and only when AppContext.GetData(progId) returns a string. That string is read as an assembly-qualified type name and loaded with Type.GetType(typeName, true), so a bad name throws and is not silently ignored.

I use an exception filter rather than a platform check up front. Real COM stays the first choice. Without a runtime setting under that ProgID, the original PlatformNotSupportedException still reaches the caller unchanged. The setting probably needs to be registered in the test project, perhaps with AppContext.SetData or runtimeconfig. The tests, probably the new ExcelTests that build XApplication, need to check three things: the mapped class is created, and a missing or non-string setting still throws.